When saving fails because the file is locked, unwritable or access is denied, the "fouten bij opslaan" error is handled differently depending on the kind of failure. Both an I/O failure and a permission failure should show the message and clean up the writer the same way.

Right now the save block has two separate catch clauses. The IOException one shows the message box, closes sw if it is set, and sets it to null. The UnauthorizedAccessException one shows the same message box but leaves sw alone. A permission failure therefore skips the cleanup that an I/O failure gets, and leaves it to whatever the finally block does. The two clauses also repeat the same message call, which is probably how they drifted apart. The same pattern appears in other save routines in the project, so I am fixing them all together.

I am merging the two into one catch on Exception with a filter that only matches IOException or UnauthorizedAccessException. That gives both cases the same close-and-null cleanup. The filter keeps the set of caught exceptions exactly the same, so any other exception still propagates just as before. A bare catch of Exception would quietly swallow everything else, which I want to avoid.

Since sw is nulled after closing, the finally block probably will not close it a second time, but I still need to check that. A test should force an UnauthorizedAccessException during the save. It should then check that the message appears once, the writer is closed, and nothing throws afterwards.